When a saved remittance is opened again, the commission amount shown is not always the one that was entered. For example, a receipt of 227 with a typed-in commission of 7 is stored with a rounded percent of 3.08. On reading it back, the screen recomputes the commission from that percent and shows about 6.99 instead of 7. The stored commission amounts, for the remittance and for each side, should read back exactly as saved, with the percents following from them. Otherwise totals and nets drift from what the user agreed to.

When a remittance is read, `TxtRemitCommPercent` and `TxtRemitCommValue` are filled from `R_Commission_P` and `R_Commission_V` early, just after the amount. Then, once `Reading` is cleared, `Calculate(Nothing)` runs. With a null source, `Calculate` treats the percent as the master whenever it is non-zero and rewrites the value as amount × percent / 100. `SideCommission` does the same for each side. The stored percent is a rounded figure, so the recomputed value can differ from the stored one. A commission of 7 on 227 is saved as 3.08 %, which gives roughly 6.99 on reload. The value is what the user typed and what the money is based on, so on a read it should be the master, and the percent should be derived from it.

`Calculate` already knows how to treat the value as master: it does this when the source is the value box itself. I could pass `TxtRemitCommValue` as the source, but that only covers the remittance-level commission. Each side's commission goes through `SideCommission` with its own `Value` box, so no single control covers them all. Passing the form, `Frm`, as the source gives a clear signal that means "everything was loaded, trust all stored values". I can accept it in both places with an extra `Or Source Is Frm`. The doc comment on `Calculate` should say so. Other callers that pass Nothing or a specific box keep their current behaviour.

I also move the filling of the main commission boxes to the end of the read, after the rest of the record, including the delivery, origin-country and invoice fields, has been set. Probably the side prices and other fields are set in that middle section, and the stored commissions should be in place only once everything they depend on is there. A short comment at the `Calculate(Frm)` call records why the form is passed. One edge case is an amount of 0: the percent then comes out as 0 through the existing `IIf`, and the division by zero that `IIf` still evaluates raises no error on Doubles. For sides, `Exchange` converts the stored value through the side's price and method before dividing by the side amount, which again relies on those being read first.

The test should save a receipt of 227 with a commission of 7. It then forces the stored percent to the rounded 3.08, opens the receipt form on that record and asserts that the commission value reads as exactly 7. The existing payment steps, including paying 5 on 220, continue after it. That pins down that a reload no longer recomputes the value from a rounded percent.